The test that checks which export options a board offers has to press the PNG export to get the export sidebar open. It then has to close the windows that export spawns. It should be able to just open the sidebar and inspect the offered options, without exporting anything.

Today the test helper's PressExportOption looks up the option by its label key. If the option is missing, it clicks the toolbar Border tagged "Export" to open the sidebar, then clicks the option. No public member opens the sidebar on its own. So the options test calls PressExportOption with the PNG tooltip key and then closes every window in OwnedWindows. It does this purely to get the sidebar showing, which is an export side effect the test does not care about.

I'll pull the Border-click into a public OpenExportOptions and have PressExportOption call it, so the behaviour there stays the same. Opening only, not a new "press without exporting" variant, fits what the test needs. The test then calls OpenExportOptions and asserts the PNG option is present while Pdf and Mp4 are absent. Asserting PNG is non-null guards against the sidebar silently failing to open, which would make the null checks pass vacuously.